Several local variables in the stock management code have names that tell the reader nothing. One is a PascalCase list, `IndentIdList`, that reads like a type or property. Another is called `foo` and holds a quantity used in rounding. These should be renamed to say what they hold, so the indent de-duplication and the rounding up to the purchase order base quantity are easier to follow. Behaviour must stay exactly the same.

In the indent-state update, a list collects each reservation's `IndentId` once, and `IndentStateCalculator.UpdateIndentState` is then called for each entry. The list is named `IndentIdList`, which breaks the camelCase convention for locals and looks like a member. I'll call it `indentIds`. That matches the name already used for the same de-duplication pattern in the receiving code. In the rounding block, `remainder` is `qch.Quantity % qch.PurchaseOrderBaseQuantity`. When it is non-zero, `Quantity.SaveSub(base, remainder)` gives the amount still needed to reach the next multiple of the base, and that is added to `amountToAdd`. `toNextMultiple` says exactly that, where `foo` says nothing.

Both renames are local to their methods, so no callers are affected and nothing else in this file has to change. The neighbouring files are getting the same kind of renames (`o`, `b`, `helperList`, `temp`). A test for the rounding could pin the arithmetic: a quantity that is already a multiple adds nothing, and otherwise base minus remainder is added. Existing tests should still pass unchanged.